The COM settings dialog shows baud-rate labels for RS232 and RS485, but neither dropdown offers any rates. The RS232 one also doesn't reflect or save the system's configured baud rate. Users need to see the current rate, pick a standard one, and have OK keep their choice.

Right now FrmComSetting fills in the label texts, txtBaute and txtBaute485, from App.CommonLanguage. It never adds anything to comBaute or comBaute485. The OK handler only sets returnResult and closes, so nothing chosen in these boxes reaches DevOperate.CSysMess. I'll keep one static array of the standard rates, 2400 through 115200, and fill both combos from it right after the labels are set. That way the two lists can't drift apart. Then I'll preselect comBaute from CSysMess.BaudRate. On OK I'll write the selected item back to CSysMess.BaudRate before setting returnResult, and I'll note in the comment that the RS232 rate is the system COM rate. Storing the items as boxed ints means both SelectedItem matching and the cast back to int work.

There are edge cases. If the stored BaudRate isn't in the list, nothing is selected and the cast on OK would fail, so that still needs a look. I'm filling comBaute485 but not preselecting it or persisting it yet. Tests should check that both lists hold the seven rates, that a saved rate is preselected, and that OK stores the chosen rate.